The generated bindings for the DialogPlus listener interfaces and for MenuAnimationHandler expose their parameters as p0, p1, p2, p3. The same names then appear wherever callers implement or override these members. IntelliSense and the XML docs say nothing useful, so an override of OnItemClick or RestoreSubActionViewAfterAnimation leaves the user guessing which argument is the item and which is the row view. The parameters should carry meaningful names that match the Java library's own: dialog, item, view, position, center, menu, subActionItem, actionType, animating. The sample and the tests should read the same way.

The binding classes use positional names like p0 and p1. The generator probably falls back to these when the jar carries no parameter names. They show up in the public interface declarations such as IOnClickListener.OnClick, in the virtual members of MenuAnimationHandler such as AnimateMenuOpening and AnimateMenuClosing, and in the native n_* callback stubs (native_p0 and so on). The sample's DialogListener and FadeIn copy those names, so its log lines read as p1.Name, p2.Id and p0.X. A reader has to know the argument order to follow them.

Renaming hand-edited generated files would be overwritten on the next regeneration. So the real fix belongs in the binding metadata, which assigns proper names per method. Then the generated bindings, the native stubs and the Register attributes all come out consistently. The JNI signatures and the Register strings don't change, so Java dispatch is unaffected. Only the C# parameter names change. That still touches the source surface, because callers using named arguments (p0: ...) would break. Overrides can keep old names and still compile without a warning, but I'll update every override I own so they match.

In the sample, DialogListener's five methods take dialog, item, view and position. In FadeIn the methods take center, subActionItem and actionType, with animating for SetAnimating. That last one collides with the private field animating, which is what IsAnimating returns. Written as animating = animating, the field would silently never be assigned, and IsAnimating would stay false. So the assignment has to be this.animating = animating. The Console line that follows should print the parameter, which has the same value at that point. The cast of item to Fruit in OnItemClick is unchanged, and base calls in the overrides should pass the renamed arguments straight through.

Beyond the sample, the test SlideIn handler and the DialogTests listener also implement these members. I'll rename those too so the repository reads uniformly; SetMenu gets menu there. The generated MenuAnimationHandler and IOnClickListener files need regenerating with the new names, including the native_center and native_dialog/native_view locals in the callback stubs. The other DialogPlus listener interfaces and their invokers probably need the same, and I should check that each one picks up the metadata.

Tests don't need new behaviour. The existing ones should keep passing, which shows that dispatch from Java into the overrides still works after the rename: the events recorded in DialogTests and the calls list in SlideIn. One check worth adding is that SetAnimating still updates the busy/animating state, since that is exactly where a name shadowing a field could go wrong.